Items brought into the sale cart from a service order are registered as having no discount, even though the order supplies a per-unit discount amount. They also ignore any promotion currently active on the product. Register them with the order's discount as an amount and the current promotion, and keep the custom description.

Right now, each service-order item goes through `ItemVenda.Registrar` with `item.DescontoItemPorUnidade` as the discount but `TipoDesconto.Nenhum` as its type. That contradicts the value being passed: the order has already worked out a per-unit discount amount. The call also passes `semFracionar: false` and `descricaoPersonalizada:`. These probably no longer match `Registrar`'s parameters, which appear to take the item's pricing promotion and a `descricaoAdicional`. I will check the signature to be sure the positional order lines up.

The fix is to mark the discount as `TipoDesconto.Valor` and fill the promotion slot with `PrecificacaoItem.PromocaoVigente(cadastro, DateTime.Now)`. That reuses the existing lookup rather than building promotion logic here. The custom description moves to the `descricaoAdicional` parameter. I also need to update the comment about the discount type. Several things still need a look: how `PromocaoVigente` behaves when no promotion applies, and whether stacking the promotion on top of the order's own discount changes `ValLiquidoItem`. Tests should check three things: the discount type is Valor with the order's unit amount, an active promotion is captured, and a differing description arrives as the additional description.